A new guest who finishes the intro should move straight into the prologue's scripted match, and that match should be playable on the hosted battle HUD. Today it cannot be played there. The search area does not answer the way the prologue's guide expects. The item popup's action buttons do nothing when pressed, and the popup is not hidden until it is called. The trap effect is live from the start. The minimap lacks fields the prologue uses. The goal is that a guest can search, see the found item, take it and hear the prologue's character speak, and that a test can check all of this.

This table describes each battle prefab as a list of path and component strings. The battle HUD's SearchCollider is built as a UIButton with onClick bound to OnClickSearch. The item popup's Btn_01 to Btn_04 carry UISprite, ArchTweenButton, BoxCollider2D and a label, but nothing in the table tells them which option they stand for or what to call on a press. The Ingame_ItemPopup panel starts at its default alpha. In the EffectManager entry, "Trap/Attack_Trap" has no "!" marker. Other entries such as "Reconnect!" and "WifiQuality!" use that marker, which I read as "starts inactive". The minimap builds fields 1, 14, 26 and 24 only, and the skin renderer under ProfileObject gets whatever Skin gives by default.

The prologue's tutorial drives the match by pointing at things and waiting for the player to act on them. The hand-built prologue test put a BoxCollider2D and a UIEventTrigger on SearchCollider. So the tutorial probably hooks the search through an event trigger, not a button, and I switch SearchCollider to UIEventTrigger while keeping the OnClickSearch binding. Taking an item goes through the popup's buttons. For that, each one needs a ButtonProperty whose optionNumber is its index from zero, plus an onClick that calls OnClickExcute with the button itself. I build both from Enumerable.Range(1, 4) so the four buttons are wired the same way. The option number comes from the last digit of the path, minus '1'. That holds because the buttons are Btn_01 to Btn_04. A tenth button would break the arithmetic, but there isn't one. I add ButtonProperty as a separate component line so the existing line for the button sprites and Btn_Close stays as it is.

The popup should not show before the game opens it, so I set the panel's mAlpha to 0 up front. I mark Trap/Attack_Trap with "!" so the trap effect stays off until a trap actually fires. I pass "SkinRenderer,BoxCollider2D" to Skin for the profile renderer. That gives the character under ProfileObject a collider, probably so a touch on the profile or a guide pointing at it has something to hit. I still need to check Skin's default components to be sure nothing else is lost.

The old prologue test loaded field types 8, 16, 17 and 18. The match's route probably covers 15, 17 and 18 as well, so I add 18, 17 and 15 to MapFields. Field 24 stays in the shared list but is filtered out of Ingame_MiniMap. Other code may read MapFields, and I still need to check which code that is and confirm it still wants 24. An alternative is a separate list only for the minimap. I keep one list with a filter so the field set does not split in two.

Outside this table, the prologue scene has to reuse the battle scene's objects, and the tutorial's own prefabs need entries: the prologue UI, the fade, and the opening animator. The intro test should now finish in PrologueTutorial, not the lobby. Its naming steps should become shared so the prologue test can start from a freshly named guest. The old prologue test assembled the scene by hand, which hid exactly these gaps. It should run on the hosted game instead.

The test should name a guest through the intro and wait for the PrologueTutorial scene. Then it should check that the guide points at the search, that the search finds an item and the popup appears, that the guide points at taking it, and that a take through the popup button goes through. Last, it should check that the prologue's character speaks.